Other code cannot tell whether the limit-break caption is currently up, because the static caption reference in the duel class is private. Also, the check that keeps the current chase entry reservation unchanged tests for Free, but the no-change sentinel should be None.

In the duel class, s_caption is a private static mbLimitBreakCaption that is null when no caption is shown. Nothing outside the class can ask about it. I want a small public static query that returns whether it is non-null. It should expose only presence, not the object, so callers cannot change the caption or hold onto it. Further down, the code writes the incoming entry into cMakeMap.EntryReservation unless it equals eChaseEntry.Free. With that check, a caller that passes None overwrites the reservation with None, and Free is never stored.

The sentinel is meant to be None, so I am switching the comparison and the comment together. I probably need to look at the callers that pass Free today, because after this change they will overwrite the reservation. Elsewhere, the rare-drop list is reset only when EntryReservation is MissionStart, so a stray overwrite matters. A test should check that None keeps the earlier reservation, that Free is stored, and that the caption query follows creation and teardown.